The static `Game` accessor, used to reach `DataSysMgr`, `ConfigureMgr` and `GUIFrameMgr`, now lives under the `LittleEmpire2.App` namespace. The bare name `Game` no longer resolves in this GUI wrapper, which sits in `Assets.Scripts.GameLogic.UI.GUIWapper`, so the project stops compiling. The same breakage appears in several other UI scripts. Every access to the accessor must resolve to the relocated class, and runtime behaviour must not change: the hero icon, the skill icons, the level-0 guide prompt and the main-character skill lookups should all work as before.

In this wrapper, the setup path reaches the `Game` singleton by its bare name in several places. It reads the user data system to decide `needShowGuide` (true only when `ViewUser.level == 0`). It fetches the warrior config to set the icon sprite after tinting the icon to half grey. It fetches the main character hero to pick its icon. It looks up each big spell's `PBSkillConf` and falls back to an empty sprite name when that config is null. The helpers `GetMainCharSkillId` and `GetMainCharSkillIndex` go through the same accessor. These uses stop compiling once the class sits in `LittleEmpire2.App`, because nothing in this file's namespace chain reaches that name.

The fix is to qualify each reference. The question is how far. Inside `LittleEmpire2.GameLogic.UI`, the shorter `App.Game` is enough, because the compiler finds `App` by walking up to the enclosing `LittleEmpire2` namespace. This file is declared under `Assets.Scripts.GameLogic.UI.GUIWapper`, which is not nested in `LittleEmpire2`, so `App.Game` would not resolve here. I write out `LittleEmpire2.App.Game`, matching the style of the existing `LittleEmpire2.GameLogic.DataSystem.DataSysUser` type reference in the same methods. A `using LittleEmpire2.App;` directive would also work, but a bare `Game` could then bind to a different symbol if some other `Game` is ever in scope. Spelling it out makes each call site resolve to one class regardless of imports. Several other scripts already take this fully qualified form where they sit outside the `LittleEmpire2` namespace.

Nothing about behaviour should move, so I want each replacement to touch only the receiver. The following must stay as they are:
- the `spellIndex` lookup and the `Skills.Length` loop
- the null check on `conf2`
- the half-grey tint
- the cost-marker proportion comment and code

Other scripts that use the bare `Game` name also need updating, whether they live in the global namespace or in `LittleEmpire2.GameLogic.UI`. I should search the project for remaining unqualified uses rather than trust that the visible set is complete. Any inside `LittleEmpire2` can use `App.Game`; the rest need the full path.

Verification is mainly a clean build, since no logic changes. A quick play check on this wrapper should confirm three things:
- a level-0 user still gets the guide prompt
- the hero and main-character icons still load
- a big spell with no skill config still shows an empty icon rather than throwing